ZapperTests fails when a venue row with VenueID 1 is already in SdVenues. Other tests on the same catalog now create that row themselves when they need it, and they may leave it behind. The Zapper test should pass no matter which tests ran before it, and its cleanup comment should describe how the catalog is shared now.

Right now ZapperTests inserts its own SdVenues row with VenueID 1, 'Zapper Grill' plus the Zapper merchant, site, token and key. It assumes no such row exists. In its finally block it deletes that row, and the comment there says the other tests run without a venue row. That is no longer true. The new job test classes, such as JobsJaTests, JobsJcTests and JobsJdTests, each add a minimal VenueID 1 row guarded by IF NOT EXISTS, and they do not appear to remove it. If one of them runs first on the shared catalog, the Zapper insert probably fails on the duplicate key.

I could make the Zapper insert conditional too, but that would keep the other test's row without the Zapper fields this test needs. So I'll delete any VenueID 1 row just before the insert. The finally-block delete stays as it is. The other tests re-create their row when they need it, so the cleanup is still fine, and I'll update the comment to say so. I don't need a new test. The check is that ZapperTests passes both when run alone and after the job tests.